The hotbar's slot count is written as a bare literal 11 in many places: each per-slot UI array in the town view, the modern slot array, the key-label array, and the serialized hotbar bindings. A comment already warns that these must all stay the same length, but nothing enforces it. If anyone changes the slot count in one place and misses another, the UI and saved bindings stop lining up. The slot count should be defined once so every hotbar array follows it.

Today the town UI allocates skillButtons, skillLabels, skillBadges, skillGlyphs, skillCooldowns, abilityIcons, hotbarKeyLabels and modernSlots each with its own literal 11. The HotbarBindings serializable class also sizes its slots string array to 11. The doc comment above the arrays says they share one 11-slot index and must match modernSlots and hotbarKeyLabels. Right now that rule holds only because every copy of 11 happens to be typed the same way. Code that loops over one array and indexes into another would probably break, or throw index errors, if the literals ever drifted apart.

I'll point all of these at a single MaxSpellSlots constant on the partial class, so the UI and the bindings agree by construction. I prefer this to deriving the other lengths from, say, modernSlots.Length. Field initializers can't refer to sibling instance fields, and modernSlots isn't readonly, so it's a poor source of truth anyway. A const works in field initializers and inside the nested serializable class. The constant's value needs to stay 11 so existing saved bindings keep the same shape. I also need to check that any remaining literal 11 or 10 in slot loops, key-binding setup, or save migration code goes through the same constant. The doc comment that mentions "11-slot" should probably name the constant instead. In the same spirit, the atlas label pool's hard-coded 32 moves to TownAtlasPresentation.LabelBudget, but its comment still says 32, and that needs checking.

A test should assert that every per-slot array, and a freshly constructed HotbarBindings.slots, has length MaxSpellSlots. It should also check that loading bindings saved with 11 entries round-trips without truncation or padding.